When the instrument's link goes down while connected, the main form shows "Link down". If I then press the connect/disconnect button and cancel the disconnect dialog, the status flips back to "Connected" even though the link is still down. Cancelling should leave the form showing the state it was actually in.

In FormMain, the cancel path of the disconnect handling probably sits in the else branch that calls SetState(State.Connected). That call restores the connected state no matter what state the form was in when the user pressed the button. The sensor can report ConnectionState.LinkDown through SensorOnConnectionStateChanged, which sets the status to "Link down". Backing out of the dialog then wrongly overwrites that with "Connected". The fix is to re-apply the current state with SetState(_state) rather than hard-coding Connected. I keep the SetState call instead of dropping it, because it probably refreshes the buttons and status text after the dialog. I still need to check what SetState does when given the same state it already holds.

The test connects over USB and waits for "Connected: " plus the simulated instrument's name. It then raises a LinkDown event by invoking the private SensorOnConnectionStateChanged through reflection, with AppTests.SensorOf(form) as the sender, and checks that the status reads "Link down". Next it answers FormDisconnect by clicking buttonCancel, clicks buttonConnect, and asserts the status is still "Link down".